When some orders in a batch are still open, the orders that are fully settled should be marked cleared. Today they stay at whatever cleared state they had before, so settled orders can wrongly look pending and be handled again.

In the "not all cleared" branch, the code only loops over dt1, the still-open orders. For each row it reuses strOrderId to hold the open IT_Id and appends an update that sets IM_Cleared to 'F', plus IM_CustId when CustId > 0. Orders in the batch that are not in dt1 get no update at all, so a settled order that was earlier 'F' never becomes 'T'.

My fix is to append one statement before the loop. It sets IM_Cleared = 'T' (and IM_CustId when CustId > 0) for every id in strOrderId. The loop then sets the open ones back to 'F'. This has to run before the loop, because the loop overwrites strOrderId with single ids. I prefer this over working out the set difference in C#: it is one statement, and it keeps the same shape as the existing per-row updates. The earlier comment becomes wrong and needs rewording. I should probably check that strOrderId can never be empty here, since an empty IN list would break the whole SQL batch. A test should use a batch with mixed orders and check that settled orders end 'T', open ones 'F', and that IM_CustId is set on both when CustId > 0.